The powerbase tests start the console's main window themselves. They run it on a dedicated STA thread, load and override the saved settings, and join RaceControl, the cars and both Powerbases the way Sub Main does. The teardown, the UI marshalling and the wait for the window to show all live inside this one test class. We now want tests that open Preferences and other menu dialogs from the running main window, and they need exactly the same start-up and shutdown. That setup should be shared rather than copied, so every test starts the window the same way.

Today PowerbaseTests builds the UI thread itself. It news up an STA background thread and loads RegistrySettings into MySettings. It then forces SFPort into the temp directory, PLPort to "None", AutoConnect off and DBFile empty, along with the racing choices: fuel load off, dynamic brake on, auto track call off, GRP race type, a race limit of 50 and a qualify time of 5. After the optional settings callback it creates Race, the synthesizer, the music library and six cars, and wires both Powerbases to the race handlers. It runs MainForm and waits up to 60 seconds for Shown. Dispose closes the form through BeginInvoke and joins the thread for up to 10 seconds. The Ui helpers call form.Invoke directly.

None of that is specific to the serial protocol. The settings tests I want next must start the main window the same way, click a menu item whose handler shows a modal dialog, and wait for that dialog to appear. If I copy the thread body into a second class, the "as Sub Main joins them" wiring will drift between the copies. So I'm moving the start-up into its own disposable helper, MainWindow. It owns the thread and the form and exposes Start(settings), Form, Ui, Click and WaitForForm. PowerbaseTests holds one as a readonly field, disposes it first in Dispose, and forwards its Ui overloads to it. It keeps its own form field, assigned from main.Form after Start, so the rest of the class, such as ConnectMenuItem.PerformClick and the Text polling, stays unchanged.

I need to decide which defaults belong to the helper and which to this test. Neutral machine-independent values go in the helper: an empty SFPort, PLPort "None", AutoConnect off, an empty DBFile, and LightIF "None" so no light interface is opened. The race-specific values stay in the lambda PowerbaseTests passes to Start. These are the pty path for SFPort, fuel load, dynamic brake, track call, race type, limit and qualify time. The caller's own optional settings action still runs last inside that lambda. The order matters, and it is the same as before: base defaults first, then this class's values, then the individual test's overrides. I could have handed the helper a settings object instead of an action, but an action keeps the mutation on the UI thread, where Load runs, just as now.

Some edge cases need care. Dispose must tolerate a window that never started, so it checks Form and the thread for Nothing, as the old code did. The Shown timeout assert moves into Start, so a window that fails to open still fails the test with "the main window did not open". Clicking a dialog-opening menu item must not block, so Click uses BeginInvoke rather than Invoke. The settings tests save to the registry. Those writes should go to a test-only registry (MONO_REGISTRY_PATH), set by the test script, not the user's.

Beyond this file, I'm adding the helper, a SettingsTests class that drives OptionsForm through Preferences, and a partial of PowerbaseTests for the trace, fuel and pit jobs. The trace test uses main.Click and main.WaitForForm to reach Mono's save dialog. That partial needs the shared main field, so I keep the field accessible within the class.

For tests, the existing PowerbaseTests must still connect and reach "Connected to PBPro v2.0a" through the helper. That shows the defaults layer correctly, since SFPort must end up at the pty path rather than the helper's empty string. SettingsTests should check that OK writes the chosen values, that a pit lane port equal to the start/finish port is refused with its message and reverted, and that the fuel-model-dependent pit lane value survives a round trip.